When the application runs under Mono off Windows, the help menu items do nothing or fail. These are the items that open the test kit address and the online help address. Opening files from the file manager panel fails the same way. On those platforms these targets should open in the desktop's default handler, as they already do on Windows.

In MainForm, OpenHelp_Click and OpenOnlineHelp_Click pass a string built from AppConfig.GetConstantText(330), and for the online help also 331, straight to Process.Start. On Windows the shell resolves that string to a handler. Under Mono elsewhere, the start probably throws a Win32Exception because there is no shell association. OpenOnlineHelp_Click swallows that exception in an empty Catch. OpenHelp_Click has no Try at all. FileManagerPanel calls Diagnostics.Process.Start with a ProcessStartInfo and has the same problem.

I want one helper in the FileHelper module, StartShell. It tries Process.Start first and falls back to xdg-open only when it catches a Win32Exception, so the Windows behaviour stays as it is. Checking the OS up front would be the other option, but reacting to the failure keeps a single path. The ProcessStartInfo-based signature fits the FileManagerPanel calls, so MainForm wraps its string in New ProcessStartInfo. Stored file paths may use backslashes, so I convert the separators, but only when File.Exists confirms the target is a file. Otherwise an address would be mangled. The fallback forwards only FileName, so the Arguments such as "/r" set in FileManagerPanel are dropped. OpenHelp_Click stays outside any Try, so a failure there still propagates. A test should check that a Win32Exception leads to xdg-open with the quoted target, and that a URL keeps its backslashes while an existing file path does not.